The status bar's Appearance setter relies on calling the getter and discarding the result (`this.Appearance.ToString()`) just to make sure the appearance holder exists and is linked to the Appearances collection. This is fragile and hard to read. Setting Appearance should create and wire the holder directly, then notify the property change as before.

Today the Appearance getter lazily creates appearanceHolder, assigns this.Appearances to its Collection, and returns the holder's Appearance. The setter first returns early when no holder exists and the value is null. Otherwise it calls this.Appearance.ToString() only for the side effect of creating and wiring the holder. After that it assigns the value and calls NotifyPropChange(StatusBarPropertyIds.Appearance). The ToString call hides what it is for, and the null shortcut is a special case.

I'll move the lazy creation and collection wiring into a private AppearanceHolder property. Appearance then gets and sets through it. That makes the ordering explicit and gives getter and setter one path. I'm dropping the early return for null: a null set on a fresh control now creates the holder and fires the notification, which should be harmless but is a small behavior change. The tabbed MDI manager uses the same pattern, so it gets the same treatment. A test should check that setting Appearance before any get sticks, that the collection link is set, and that the notification fires.